The Breacher's slug damages any body it hits except the Enforcer who fired it. Friendly survivors and allied minions in its path get hurt. The slug should pass through allies unharmed and keep piercing, so it still damages enemies behind them.

The slug has three places that decide whether a hit counts. The first is the impact hook on ProjectileImpactExplosion. The second is the per-hurtbox damage in the pierce state. The third is the check in the other state that decides whether to skip or bounce off a target. Each one compares only the owner's gameObject with the victim's healthComponent gameObject, so any body that isn't the owner takes damage. I'll add a team check next to each owner check. It compares the victim body's TeamComponent teamIndex with the owner's, guarding against a missing body or teamComponent. That way allies are skipped in the same way the owner already is, and the slug keeps flying instead of being consumed or bounced. Because the damage is dealt by hand, I'll also call OnHitEnemy alongside the existing OnHitAll, so enemies still get on-hit effects.

The test should set up an ally at distance 5 and an enemy at 9 on the same line. It then fires a slug and asserts two things. The ally stays at 480 health. The enemy behind it loses exactly Player.damage * 6, which shows the slug went through the ally rather than stopping there.